The audit and test-result parsers for the two device models are harder to read than they should be. In the audit method, each packet-size branch builds the event into a temporary and then immediately returns it. In the test-result method, the per-model events are held in locals named just `one` and `plus`, which read poorly in long switch blocks. I'd like both methods tidied so it is obvious which model's event each branch produces. Parsing results, offsets and return values must stay exactly as they are.

The audit method branches on packet length. For `XdOnePlusPacketSize` it builds an `XdOnePlusDeviceEvent` with `EventType.Audit`, a timestamp from `_dateTimeService.GenerateEventTimestamp(XdOneModels.XdOnePlus, data)` and an empty `Events` collection. For `XdOnePacketSize` it builds one whose dictionary is filled from 4-byte unsigned tags, ending with `EventKeys.New` read at `XdOneTagThreePosition`. Both branches assign the new object to a local, `plus` or `one`, and return it on the next line. The local adds nothing, so I want each branch to return the object initializer directly. That makes each branch a single expression: this packet size yields this event.

The test-result method has the same two model branches, checked in the opposite order. Its locals really are used after construction. The switch on `eventType` adds `EventKeys.Result`, and sometimes `EventKeys.Error`, through `.Events.Add`. So they cannot be removed there, but `one` and `plus` are weak names. Inside a switch, `one.Events.Add(...)` reads almost like a count, and nothing tells you it is the XD One event. I plan to rename them `xdOneEvent` and `xdOnePlusEvent`, which mirror the `XdOneModels` members passed to the timestamp service in each branch.

The code hints at a bigger cleanup. The two switches are nearly identical, several cases share a body, and a helper taking the tag offsets could replace both. I am deliberately not doing that now. The comment before the plus branch warns that the plus model's tags sit one byte earlier, at offsets 10 and 14, and that these offsets must not be shared with the 29-byte branch. Folding the branches together risks exactly that mix-up, and it would turn a readability change into a behavioural one. Collapsing the duplicate cases is also a separate decision, because each case currently documents which result helper (`GetAlarmResult` or `GetPassResult`) applies to each event type. Renaming and inlining keeps this change purely cosmetic.

Behaviour must stay the same, so I need to keep several things intact. The audit method still checks the plus size first and the one size second, and still returns null for any other length. The test-result method keeps its order and its trailing null return. Object initializers assign properties in the same order whether the result goes to a local or straight to `return`. The `Events` dictionary is fresh per event, so the note about `Dictionary.Add` throwing on duplicate keys still holds. No case adds the same key twice. The existing comments about byte order and offsets stay attached to their branches.

Nothing outside the file should need to change, since the renamed identifiers are method locals. I will still search the file for any leftover reference to `one` or `plus` in these two methods so the build does not break on a missed usage.

Existing tests should pass unmodified, and that is the real check. If coverage is thin, I would add tests for the following. A plus-sized audit packet gives an event with `EventType.Audit` and an empty `Events`. A 29-byte audit packet gives the three tag entries, including `EventKeys.New`. Any other length returns null from both methods. For test results, build packets with distinct values at offsets 10/14 and 11/15. Then assert that each model reads its own offsets, and that `TestResultError` and `TestResultPass` produce both `Result` and `Error` while the other types produce only `Result`.